A few helpers behind the plan and simulation windows still misbehave, and none of it is pinned down by tests. The web helper's GET and POST should return readable text when the server sends the answer gzip-compressed. Turning `\uXXXX` escapes into characters should leave every other backslash sequence exactly as it was. In both investment simulators, a line that would go past the bet limit should lose bets from its end, not its start. The total money should always equal the sum of the logged bets. A hit in a phase the wait skips should end the line with no bet.

The unit test class checks `Tools.RemainingTimeShow` and the current simulator's `Analog`, but nothing covers the request helpers in `WebViews` or the older `InvestmentSimulator.Analog`. The plan server may compress its answers. If `WebViews.Get` or `Post` reads the raw stream without asking for decompression, it returns gzip bytes decoded as text. `WebViews.NormalU2C` is meant to turn `\uXXXX` into characters. I want to make sure it does nothing to `\n` or `\"`, because those are left for the JSON reader later.

For the request helpers I want a real round trip, not a mock, because the point is how the response stream is read. I find a free loopback port by starting a `TcpListener` on port 0, reading its port and stopping it. Then I start an `HttpListener` on that address. It answers two requests, each time with the HTTP method, the request body and a Chinese suffix, always gzip-compressed with a `Content-Encoding: gzip` header. A GET with an empty body then reads "GET  中文" with two spaces. A POST of "a=1" reads "POST a=1 中文". This checks decompression, the UTF-8 decoding the caller asks for, and that the POST body really reaches the server. The listener is stopped in a `finally` block so a failed assertion does not leave it running.

For the current simulator, the existing case already runs four phases to the limit. There I add one check: the sum of `Money` over the logged bets must equal `MoenyAll` within six places, since the summary the user sees comes from `MoenyAll`. Two edge cases also need cover. The first uses a wait of one and a limit of three. The line 001–003 bets on 002 and 003, and the next line would bet on 005 and 006. That is one bet over the limit, so the line must keep 005, drop 006, and report through `AddLine` that the limit is reached. The money check must still hold after this trimming. In the second case the wait is two and the hit is in 001, which the wait skips. No bet is placed and `BuyCount` stays zero, so no bet is ever logged for a phase that is already decided.

The older `InvestmentSimulator.Analog` gets the same kind of check. I give it a limit of four. The line 001–003 misses and uses three bets. The next line hits in 005 and would bet 004 and 005, one over the limit. The logged phases must be 001 to 004, so the trim takes the later bet and keeps the earlier one. The logged money must again match `MoenyAll`. I expect this older class counts or trims from the wrong end, or adds money for bets it then drops. The fix in that class and in `WebViews` still needs to be done.

The constructor arguments follow what the current `NewAnalog` helper and the older constructor already take. I only read them as wait, a count and a limit where the comments in the test say so. I avoid any assumption about the unclear `MoenyAll` name and only compare against it. The other tests changing alongside, such as draw reloading, token renewal and the simulation window, cover behaviour at the UI level. These unit tests sit below that, so a failure points straight at the helper that caused it.